With two built-in tracks, "01 - Basics Bumps" and "02 - Basics Ramps", the track list is built from whatever order the directory listing returns. That order can differ by platform, so "Next Track" may not step through the tracks in numbered order. It can also disagree with code that indexes built-in tracks by position. The list should be in name order, and the HUD tests should cover advancing through both tracks and wrapping back to the first.

TrackRepository fills `tracks` from `Directory.GetFiles(..., "*.trk")`, whose order is not guaranteed. Built-in tracks are probably also referenced by index elsewhere; `LevelControl.trialTracks` looks like one such place, though I still need to confirm how it indexes. So the list needs a stable order that matches the file numbering. Sorting the array by name right after the listing gives that order, because the numbered prefixes sort correctly. Ordering by anything else, such as file time, would not match the numbering. I'll add a comment tying the sort to the index-based use.

The current HUD test asserts a single track and checks that "Next Track" lands on index 0. With two tracks it should first assert `trackList` has length 2. Then it should loop over the expected next indices 1 and then 0. Each pass waits for the camera, rides to the end, clicks "Next Track", and checks four things: the old LevelControl is gone, `listIndex` and `trackName` match the expected entry, `isEndReached` is false, and the name appears in the GUI texts. This pins both the advance and the wrap-around. The existing start-position and no-errors checks stay after the loop. StartTests' expected `trackList` becomes both names in order.